When checking KSeF UPO status, a failed database query makes the pending documents drop out of the list, so their status is never rechecked. The wait loop can also time out right away when the last printout time is older than the current run's start. Both should be fixed so documents are rechecked and the wait lasts the full timeout.

The status check probably moves documents out of documentsKSeF into docsToCheck. It then queries CDN.TraNag in batches, building the id list per batch starting at index i. If GetSqlDataTable throws, the exception leaves the method. The current batch and every later one are then gone from documentsKSeF, so nothing rechecks them. I want to catch the failure, add docsToCheck.Skip(i) back into documentsKSeF, and rethrow, so the caller still sees the error. I am assuming i is the start of the failing batch, which means the failed batch is kept too; I need to confirm that against the loop header. A test should make the query throw on a later batch and check that exactly the unprocessed documents come back.

In the wait loop, lastActivity uses LastPrintoutCompleted ?? startTime. A stale LastPrintoutCompleted from before this run wins over startTime, and the timeout fires at once. Taking whichever is later fixes that. When LastPrintoutCompleted is null, the lifted comparison is false, so startTime is still used, which a test should also cover.